Reading an Excel sheet into a list goes wrong when a row leaves its date column empty. The row gets a made-up date instead of the usual "field cannot be empty" error, so missing dates slip through unnoticed. Creating a blank template also leaves its Excel package open.

In the ExcelExtensions reader, a property named like MaxDateWrite.DateTime is read as an OLE date. The code calls DateTime.FromOADate(sheet.Cells[i, columnIndex].Value.ToDouble(0)) without checking the cell first. When the cell is empty, ToDouble(0) probably falls back to 0, and FromOADate(0) is 30 December 1899. The row then seems to have a date, and the required-value check never sees a gap. So I read the cell value once and set cellValue to null when it is null. That lets the usual empty-field validation run and report the row. I don't want to special-case 0 instead, because a real date serial could legitimately be small.

CreateExcelTemplateFor builds an ExcelPackage through CreateExcelTemplateInternal and returns its bytes without disposing it. I wrap it in a using declaration. The private helper still returns the live package, so any other callers of it probably need a look too. A test should build a template for a type with a DateTime and an int column. It should fill one row with a real OLE date and leave the date empty in a second row. It then checks that the first date reads back exactly and that the only error is the empty-field message for row 3.